The CompareTo method on ModuleDyn names its locals `__res`, `__tmp` and `__i`. Sibling comparers such as EcuLogicalLink, EcuOrderItem, DoIPParameter and SmartApiConfig use the same names. The double-underscore names are unclear, look like reserved identifiers, and make a long field-by-field comparison hard to read and review. I want plain descriptive names for these locals in ModuleDyn and across the related comparers, so the code reads consistently. Sort order, null handling, the thrown exception and its message must stay exactly as they are, because callers depend on how modules sort.

ModuleDyn.CompareTo starts with the inherited comparison. If base.CompareTo returns -1 or 1, that value is returned at once. Otherwise it casts obj with `as` to ModuleDyn and throws an Exception with "Cannot compare these items!" when the cast yields null. It then walks a fixed sequence and returns at the first -1 or 1. That sequence is Version, DoIPModule (null before present), DoIPCapable, Type, SerialNumber, VendorName, then ChildModules. For ChildModules, null comes first, then length, then each child in array order. BrokerInfo (null first), Connected and VersionNumber follow. The string and version comparisons go through Math.Sign, so only -1, 0 and 1 matter to the branching.

The logic is fine. The problem is naming. `__res` holds the result of each step, `__tmp` is the other object after the cast, and `__i` indexes the child arrays. The double-underscore prefix is unclear, reads like a reserved identifier, and adds noise to a method that is already long because of the repeated nested if blocks. The same three names appear in the other comparers in this namespace, so I'll rename them the same way everywhere: `result`, `other` and `i`. That keeps the comparers reading alike.

I'm keeping this a rename only. The code invites other cleanups: collapsing each `if (result != -1) { if (result == 1) return 1; } else return -1;` block into `if (result != 0) return result;`, pulling the null-then-compare pattern into a helper, or using pattern matching for the cast. Each of those is a behavioural change in disguise. Dropping the -1/1 checks would change what happens when a non-signed value comes back, most likely from base.CompareTo, DoIPModule.CompareTo or BrokerInfo.CompareTo, which are not wrapped in Math.Sign. Today such a value falls through to the next field instead of being returned. A helper could also shift when fields are read. A pure rename carries no such risk and is easy to review.

There are a few edge cases to check. The new names must not collide with anything the method can see. If ModuleDyn, its base or a sibling comparer has a field or property called `result`, `other` or `i`, an unqualified use could bind differently or the local could shadow it. Every access in this method is qualified through `this.` or `other.`, but I still need to look through each class before relying on that. The loop variable `i` is scoped to the for loop over ChildModules, so it can't clash with other locals here. In the comparers that declare `int result;` up front, the declaration just changes name. In ModuleDyn, `result` is first assigned from base.CompareTo and then reused.

This also has to happen in the other comparers: EcuLogicalLink, EcuOrderItem, DoIPParameter, SmartApiConfig and probably more in the same family. The comments that describe ordering, such as false sorting before true, length before contents and Version before VersionNumber, don't mention the old local names, so they stay as they are. I'll search the project for any remaining `__res`, `__tmp` or `__i` so the naming doesn't end up half converted.

Tests should pin behaviour, not names. For ModuleDyn I'd cover these cases:
- A Version difference wins over every later field.
- A null DoIPModule sorts before a present one.
- A shorter ChildModules array sorts first whatever the children hold.
- A mismatch in a child decides before BrokerInfo, Connected or VersionNumber are read.
- A disconnected module sorts before an otherwise equal connected one.
- Passing an unrelated object throws Exception with "Cannot compare these items!" when the base comparison reaches the cast.

The sibling comparers need matching ordering checks, so any slip in the rename shows up as a failing sort instead of going unnoticed.